In the loyalty booking code, several local variable names say something other than what the variables hold, and comments have to warn readers about it. The loyalty rules object is called "multipliers", and in the return branch the total of Earn points booked on the original sale is called "paid". That collides with the amount paid in points in the sale branch. The same problem shows up in other services, such as checkout, day close and reporting. I want names that match what each value holds, so the caveat comments can go. Behaviour must not change at all.

Right now the booking method loads the tenant settings and builds `LoyaltyRules.From(tenant)`. It stores the result in a variable named `multipliers`, but the code reads `PointValue`, `EarnEvery` and `TierFor` off it. None of those is a multiplier, and the real multiplier comes from `LoyaltyRules.MultiplierFor`, which goes into `mult`. In the sale branch, `paid` correctly means the money paid with `PaymentMethod.LoyaltyPoints`. In the return branch, another local also named `paid` holds the sum of Earn-kind entry points against the original sale. A comment has to say "despite the variable's name". That is how mistakes creep in: someone reading the return arithmetic could think the proportion is applied to money, when it is really applied to points.

The fix is pure renaming. `multipliers` becomes `rules`, which matches the type it comes from. The return-branch `paid` becomes `earnedOnOriginal`, and the apologetic comment shrinks to a plain description of the total. I could have kept the names and improved the comments, but the caveat comment is exactly the problem being removed, so I won't. Renaming the sale-branch `paid` isn't needed; there it means money paid in points, and the worked-example comment about base 230 uses it that way.

I have to keep every expression intact apart from the identifier. That covers the early return when `original` is null, `GrandTotal` is zero or less, or the earned total is zero or less. It also covers the proportion `Math.Min(1m, sale.GrandTotal / original.GrandTotal)`, the away-from-zero rounding, and the cap of earned total minus `alreadyBack`. The `alreadyBack` computation and its comment stay as they are. Both `paid` variables sit in separate branch scopes, so the rename causes no shadowing issue. I just need to catch every use inside the return branch: the guard, the product and the cap.

The same kind of cleanup goes into the related services. In checkout, the `Customer` record named `credit` becomes `customer`, and its caveat comment goes. In day close, the `days` list of sales, the `shortfall` accumulator that actually sums banked pickups, and the locals `taskings`, `charged`, `cashIn` and `picked` get names that say what they hold. In the report engine, `litresPerUnit`, which holds millilitres, becomes `mlPerUnit`. Each of these is local and changes no behaviour. I should still grep each file for leftover references and stale comments.

Since nothing behaves differently, existing tests should pass unchanged. The ones worth keeping pinned cover the return clawback: with 20 points earned, a return of a quarter of the grand total takes 5. With 18 already taken back, the cap lets only 2 through. With no Earn entries on the original, nothing is booked. A redeem-and-earn sale should still give the same Redeem and Earn amounts.